The UI setup code wraps every font size in a redundant float cast, such as (float)(9f * MagnifFontSize). This makes the many control-creation routines noisier to read and maintain. The casts should go across the project, and every control must keep exactly the same font size.

Each control gets its font from new Font(BasicFontName, size), where the size is a literal times MagnifFontSize, wrapped in a (float) cast. Here that is the Node04 Sensor0 "Active" checkbox. Font's size parameter is a float. If MagnifFontSize is a float, then 9f * MagnifFontSize, or even an int literal such as 8 * MagnifFontSize, is already a float, and the cast does nothing. I still need to check how MagnifFontSize is declared. If it were a double, dropping the cast would stop the code compiling instead of simplifying it. I am not changing any magnification value, and I am not touching the (int) casts on Location and Size, which convert to integers.

The same pattern repeats across many UI files, so I strip the cast everywhere in one mechanical edit rather than leaving the style mixed. The literals stay as they are, with or without the f suffix. No behaviour should change. The check that matters is a clean build, and if possible, confirming that fonts on a few forms render at the same point sizes as before.